The fight scene's interface builder and the menu scene's builder each carry their own private copies of the same small helpers. These create an object on the UI layer, add a label, add a sliced sprite, add a box collider and wire up a button message. The copies have already drifted apart. The fight copy gives colliders a depth of 0.01, the menu copy uses 1, and their parameter defaults differ. Any fix or new scene means editing several copies. The scenes should share one set of these helpers, and every collider should keep exactly the size it has today.

In the fight scene's static class, the builder section starts with its own Make, Label, Sprite, Box and Message. Make creates a GameObject on layer 8, the UI layer, so that FingerGesture ignores releases on it. It parents the object, sets its local position and can leave it inactive. Box adds a BoxCollider with a fixed depth of 0.01f. The menu scene has an almost identical set. Its Make and Label have no default x and y, and its Box hardcodes a depth of 1f, which suits that scene's pixel-sized coordinates (180 by 240, 160 by 60). Everything else is copied line for line. I want one shared static class for these builders. Each scene pulls it in with a using static directive, so the existing call sites still read Make(...) and Sprite(...) with no prefix.

Box is the only real difference between the copies, and the depth is what differs. I could keep a default depth on the shared Box, but whichever scene's value became the default, the other scene would silently get colliders of the wrong depth whenever someone forgot to pass it. I prefer to make depth a required third parameter. Then every call states its depth, and the compiler flags any call I miss. In this file that means Button, Slider, each card slot, each card, and the shop card prefab, all with 0.01f. In the menu scene it means the illustrate card, Button and Slider, all with 1f. I keep the Make and Label defaults of 0 from the fight copy. They are a superset of what the menu needs, and the menu always passes coordinates anyway.

Button and Slider stay local to each scene. Their sizes, the click-sound wiring and the optional touch collider are specific to each scene, so sharing them would just add parameters. Only the generic pieces move.

There are edge cases to check. Once the static import is in, the local Button, Slider and other helpers must not end up shadowing or clashing with the imported names. Local statics take precedence, so any leftover private Box(go, w, h) would quietly win over the shared one, and every old copy has to go. The layer-8 assignment has to survive in the shared Make, because the gesture code depends on it. The inactive path and the null-parent path also need to keep working.

For tests, the scene dump should report the same tree before and after. I also plan to have the dump show whether a sprite is hidden and which renderer texture an object uses, so more visual state is pinned down. The fight and shop tests should keep passing when they reach the fight through the real unlock flow and buy card slots by clicking. That path goes through UnlockBtn, the CardSlot colliders and the shop card colliders this file builds. If a collider's size or layer changes, those clicks would stop landing.